In the frmPrincipal wizard, the Identificar, Etapa 1 and Download buttons do nothing when clicked. Their handler methods exist but are never called by the button clicks. Clicking them should run their logic again so users can move through the wizard.

The handlers btnIdentificarApp_Click, btnEtapa1_Click and btnDownload_Click are plain Private Subs with the usual (sender, e) signature. They have no Handles clause. The form declares its controls Friend WithEvents, so nothing ties a click on btnIdentificarApp, btnEtapa1 or btnDownload to these methods. The buttons are dead. btnDownload_Click is still called directly from btnProximoEtapa1_Click, but that only works if btnProximoEtapa1 is itself wired. The other partial files of frmPrincipal have the same gap: Button1_Click for btnSair, the Voltar and Proximo steps, btnAtualizar, picNET, tTestaNet and chkRemoto.

Since the controls are already WithEvents fields, the simplest fix is to add Handles btnX.Click to each method. I'd avoid AddHandler calls in a constructor, which would spread the wiring away from the handlers. I need to check that no designer code also attaches these handlers, because that would make them fire twice. A test should confirm that one click on each button runs its handler exactly once.